Several identifiers across the Windows GUI and the core user code are misspelled, for example "Shortkut", "Acitivity", "Activites", "Onwer", "Suppres" and "Hight". They make searching and reading harder. Correct the spellings everywhere they are used, with no change in behaviour.

In the key-press handler for the shortcut box, a local named sNewShortkut holds the result of mU.TxtShortcut_KeyPress. It is tested with gV.StrHasContent and assigned to txtShortcut.Text only when it has content. The logic is fine; only the name is misspelled. The same kind of typo shows up elsewhere: ShowActivitiesOrNoAcitivity, RecalculateActivites, bIsOnwer, vbSuppresPlayMed and iboxHight. I fix them together so the codebase is consistent and a search for the correct word finds every use.

Most of these are locals or parameters, so renaming them is purely local. RecalculateActivites is public on the core user class, so the call site in the activity view has to change with it. Any other callers, reflection use or designer wiring also need a look. The private method ShowActivitiesOrNoAcitivity needs its trailing "//" comment updated too. There is no behaviour to test; the solution just has to compile and the existing tests have to pass.